The 22% annual support rate and the 90-day inactivity threshold are hard-coded as literals in the model defaults, and the settings page repeats 0.22 on its own. These defaults should come from the shared SAP defaults, so that changing one means editing one place and the copies cannot drift apart.

Right now LicensePricing sets AnnualSupportRate to the literal 0.22m, and AppSettings sets InactivityThresholdDays to 90. SettingsPage, when it seeds pricing rows, repeats 0.22m even though it already takes PerpetualPrice from SapDefaults.DefaultPerpetualPrices. That leaves the same business number in at least two places. If someone changes the support rate in one spot, new pricing rows and the model default quietly stop agreeing. SapDefaults is already where default prices live, so the rate and the threshold belong there too. I'll point the property initializers at SapDefaults.DefaultSupportRate and SapDefaults.DefaultInactivityDays, and use the same support-rate value in SettingsPage.

The values themselves must not change: the support rate stays 0.22 and the threshold stays 90. The "22% of perpetual price" comment is still true. AnnualSupportCost is still PerpetualPrice times the rate. Property initializers only need a constant or static value, so either form of the SapDefaults members works. A small test should check that a new LicensePricing has a rate of 0.22 and a support cost equal to 0.22 times the price, and that a new AppSettings has a threshold of 90. Settings rows saved earlier keep whatever rate they stored.